The guide test for the ranked-match tip still assumes the tip appears when a new role reaches level 2. The tip should now appear at level 3. The test needs to follow the new threshold so it checks the real guide flow.

Right now the test creates a role, opens the GM panel through IMGUI and clicks through to level_up once. It then waits for PanelGuideTips to show "升到2级了！去试试排位赛吧。" and asserts that PlayerSystem.roleData.level is 2. The tip is probably driven by a guide configuration that now fires at level 3. If so, a single level-up never brings up the panel and the Until times out. I still need to look at that config to confirm the threshold.

The simplest fix that fits the existing click loop is to add a second "GM 面板/level_up" entry to the item array. Each click still gets its two frames. I then expect the level-3 text and level 3. I keep the later check that the tip closes on its own. The test should fix the exact message text and the level. That way a wrong trigger level or wording fails clearly.